On the alter-schedule page, after a subject cell in the schedule grid is clicked, ticking the multi-subject checkbox can leave the multi-subject list and its summary textbox hidden, so the user cannot pick subjects. Ticking the box should always show them.

When chk_multisubj is posted back checked, the handler fills the subject checkbox list from the ';'-joined value in column 1 of the active FpSpread1 row. It never sets txtmultisubj or pnlmultisubj visible. A cell click on FpSpread1 probably refills the list and hides those controls while the box is unticked. After that click, ticking the box fills a list nobody can see. The fix is to set txtmultisubj.Visible and pnlmultisubj.Visible to true inside the checked branch. That ties visibility to the tick itself instead of relying on whatever path ran before. The branch does not clear items before refilling, so ticking again can add duplicates. I am not changing that here.

In the existing alter-schedule test, I add a CellClick postback on FpSpread1 at 0,0 right after the multi-staff step, then tick the box. That reproduces the hidden state before the tick. The following steps then check the first subject item and assert that the txtmultisubj value reads "1 Staff(s)". A hidden control probably does not render, so this assertion pins that the tick brings the textbox back.